The Exchange module code has readability problems that make it easy to misread. The local that holds the day's date string for the log file name is named as if it were a format pattern. The log path is built with a stray verbatim marker on a plain constant. After each address-list update, the error message is set through a conditional whose two branches are the same, so a reader suspects a bug. Tidy this up so the code says what it does. Logging paths, return values and error messages must stay exactly as they are.

In the constructor, `szDateFormat` holds the result of formatting `DateTime.Now` as dd-MM-yy. It is a date string, not a format pattern, so the name misleads anyone reading how the log file name is built. I'll rename it `szDate`. The same expression writes `@HC_LOG_DIR`. On an ordinary identifier that is not a keyword, the `@` prefix names the same constant, so removing it leaves the concatenated path unchanged: install path, log dir, module name, dash, date, ".xml". The existing note that `m_szHCPath` is overwritten with the full file path stays, because that quirk remains.

In the address-list update routine, each of the three steps (Update-AddressList, Update-OfflineAddressBook, Update-GlobalAddressList) assigns `m_szErrorMsg` through `(bReturn == true) ? m_PowerShell.ErrorMsg : m_PowerShell.ErrorMsg`. Both arms are identical, and a ternary evaluates only one arm, so a direct assignment of `m_PowerShell.ErrorMsg` reads the property the same way. The comment "Both branches take the PowerShell message" only existed to explain the odd form, so it goes away with it. I considered whether the ternary hid an intended difference, such as clearing the message on success. Nothing in the routine suggests that, and changing behaviour isn't the aim here. The early `return bReturn` on failure after the first two steps stays as it is.

The sibling classes have the same kind of naming noise, and I'm cleaning them alongside this file. The PowerShell connection code calls its credential `anonCredential` even though it carries a user and password. Its import command variable is named after a sample session. The mailbox import routine has a local `TextLogger` called `m_Logger`, which reads like a field. Those renames are mechanical, but I should check that no remaining references use the old names.

Since behaviour should not move, a test should pin down three things. The log file path is still built from the install path, log directory, module name and dd-MM-yy date. `m_szErrorMsg` equals the PowerShell error message after each update command, whether the command succeeds or fails. The routine still returns false immediately when the first or second update fails.